The PvP room panel is hard to read. Loops name every element `i`, even when it is a room member or a player UI, so member-handling code reads poorly next to real index loops. Calls that show a player's grade and class still cast the grade and class numbers to int, which looks like a type mismatch that no longer exists. The panel should read cleanly and show the same behaviour: same room state, same player heads, names and class labels. It should also match the tidier style going into the other PvP and rank screens.

Today `getPlayerUI` walks `playerUI` with a loop variable `i` and returns the entry whose `playerID` matches. The room-info handler also walks `info.listMember` with `i`. For each member it fills `Global.roomData.member`, sets `memberType` for the local user, and sorts the member into `roomOwner`, `participant` or `watcher` by `memberType` 0, 1 or 2. Naming those elements `i` makes it look like index arithmetic is going on. I'll rename them to `ui` and `member`, which is what they are. The logic and the order of the checks stay exactly as they are.

In the block that fills in both players, `Global.setClass` gets `(int)player.gradeNo` and `(int)player.classNo`. The same kind of cast is going away across the project. PvpResultPanel, RankCell, PvpRankCell, PvpFriendCell and PvpMainPanel all drop it. RankPanel now assigns `Global.userData.gradeNo` straight to a uint request field. RankCell also passes `Global.userData.gradeNo` to `setClass` through the same call path as the message fields. So `setClass` probably takes the unsigned grade and class types now, or has an overload for them. I still need to check its signature, so that dropping the cast doesn't quietly send these calls to a different overload.

I'm leaving the `(int)` casts on `clothID` and `petID` in the `CharacterManager.instance.showPvp11` call alone. That method's parameters aren't part of this cleanup, and changing them would spread further than I want. I also won't restructure the member-type branching into a switch. That would be a behaviour-neutral rewrite with no benefit, and it would make the change harder to review.

There are no real edge cases beyond the overload question. A `getPlayerUI` miss still returns null, exactly as before. To test it, I'd join a room with an owner, a participant and a watcher, then check that `roomOwner`, `participant`, `watcher` and the local `memberType` come out the same as before. I'd also check that both player panels show the correct grade and class text. The build has to compile cleanly with the casts gone.